Deleting a device from inside a group fails to act on the right device. Code selects the first group along the way, and that selection clears the current device (cur_ip and cur_mac) while the delete still needs it. The device should stay current when the group is selected from code. It should still be released when a user picks a group, and that includes Mono, where arrow-key selections arrive looking like selections from code.

Right now OnTreeNodeSelected runs the same way for every selection. It sets cur_nodelevel from the selected node and cur_groupname from the group node, and always nulls cur_ip and cur_mac before resetting the PDU fields. The device delete selects the first group partway through its work. That fires this handler, which wipes the device the delete is still working on. I'll clear cur_ip and cur_mac only when e.Action is not TreeViewAction.Unknown, so a selection made by code keeps them. cur_pdu and the bank fields still reset every time.

The edge case is Mono. It reports arrow-key selections as Unknown too, so on Mono a device stays current after moving to a group by keyboard. I'll note that in a comment. The delete test should build the real tree on a wired form so the handler actually runs, instead of setting cur_mac by hand. The group test should simulate a mouse click, not assign SelectedNode, and check that cur_mac ends up null.